The forge data manager still sends its equipment requests under the old per-module command enum and raises its events with the old event enum. The rest of the client is moving to one shared message-id table and one shared core event table. Until this file moves too, the equipment list query and the create or operate equipment request cannot line up with the shared ids. UI code listening for the forge result and equipment operation events on the shared table never hears them. The forge flow should send and notify through the shared tables, with behaviour otherwise unchanged.

Today ForgeDataMgr casts Command_gameserver_Equipment_Command.CMD_GET_EQUIPMENT_LIST_REQUEST and CMD_OPERATION_EQUIP_REQUEST to int for NetMgr.SendMessageToGameSvr. After a successful operation response, CreateEquipResponse dispatches two events. One is a CoreEvent carrying response.eqGroup on EventEnum.CreateEquip_Back. The other is a CoreEvent carrying the operation type on EventEnum.Equip_Operation_Response. The related managers (job, guide, limited activities, alliance barracks) are switching to proto.new_message.message_id and ECoreEventType, so this file has to follow or its ids and events fall out of step with them.

I swap the two send ids for message_id.MSG_ID_Get_Equipment_list_Request and MSG_ID_Operation_Equip_Request, keeping the same response callbacks. The two dispatches move to ECoreEventType.EID_Intensify_Equip and EID_Operation_Equip, with the same payload types and values. The name EID_Intensify_Equip for what was the create-equip notification is unclear. I still need to confirm that the forge UI subscribes to exactly that id, because a listener left on the old enum would silently stop firing.

I drop the I2.Loc and Proto usings, which this file probably no longer needs once the old enums are gone. I still need to check that nothing else here, such as a localisation call, relies on them. The callbacks, the city time queue update and the page open or close logic stay as they are. Tests should pin down three things: each request goes out with the new message id, a successful operation raises both core events with the right payloads, and the forge page still opens only after a create.